Two tests check that Q and Escape each leave the current screen: one checks the menu leads to exit, the other checks the game leads back to the menu. Both spell out the same key-press sequence by hand, including resetting the mode and the key lock between presses. I want that duplication gone so the two tests stay consistent and are easier to read and extend, with no change to what they check.

Both tests build a Play, press Q through play.Frame, and assert the resulting GameState.mode. They then reset the mode to the starting value, clear GameState.keyLock, press Escape, and assert again. The only differences are the starting mode and the expected mode: MODE_MENU to MODE_EXIT, and MODE_GAME to MODE_MENU. The game test also calls Play.Cosmos and Play.Enter(LOC_COSMOS) first. That setup stays in the test itself, because it belongs to the game scenario and is not part of the key check.

I'll write a private static helper that takes the from and to modes as bytes. It creates one Play, then loops over Escape being false and then true. On each pass it sets the mode to from, clears keyLock, and sets qKey and escapeKey to opposite values, so exactly one key is pressed each time. It then asserts the mode equals to. Setting the mode and clearing the lock before both presses, not only the second, is a small tightening. The first press now starts from a known state instead of relying on whatever earlier setup left behind. The tests should still check the same thing: each key alone causes the transition.